The test comments in SaveTests begin with "Job 10:" and "Job 11:". Those labels point to a work-item numbering that means nothing to a reader of the test file. The comments should just describe what each test covers, so they stay understandable and don't go stale.

Two comments in SaveTests start with an internal job number. One sits above SaveSlotsGoToJsonAndBackUnchanged and the other above AutosaveWritesTheFileAndALoadReadsItBack. After the number, each comment already says what the test checks: three slots and key bindings making a round trip through JSON, and an autosave followed by a load through SaveDataWasLoaded. The number adds nothing a future reader can use. I could rename the tests around the numbers or move the numbers somewhere else, but the simplest fix is to drop the "Job N:" prefix and capitalise the first word of what remains.

This only touches comments. The test code and assertions stay exactly as they are, so behaviour doesn't change and no new test is needed. Other test files probably use the same prefixes, so I'll search for "Job " in comments and clean those up the same way.